The Cats Party bonus game has three related bugs. First, when all six rats are busy at the moment a new one should appear, the game freezes. Second, lost-fish markers can go wrong. If two fish are lost within a second, the same fish gets marked twice and another is skipped. A further failure could push the fish count past the three markers, and a marker can still appear after the round resets. Rat spawning should never hang, and each loss should mark its own fish, with at most three.

In Update, once _tempTime reaches _intervalTime, a while loop picks random indices from 0 to 5 until it finds a rat whose aniIndex is ANI_RAT_IDLE. bStop starts false, so if every rat is busy the loop never exits and the frame hangs. I will set bStop up front from Array.TrueForAll over _allRat, checking whether no rat is idle. When none is free, the loop is skipped and the next Update tries again. That is cheaper than rewriting the picker to shuffle candidates. I still need to check that _tempTime handling after the loop does not swallow that retry.

ChangeFishImage waits one second before reading _fishNum. A second miss within that window bumps the counter, so both coroutines mark the newest fish and the older one is never marked. Capturing the index before the yield fixes that. On a failure, _fishNum is incremented with no bound. I cap it with _fishNum < 3, which matches the three-fish design the loss handling implies. This should be confirmed against _allFish.Length, and whatever follows a third loss (probably game over) needs a look to be sure the guard doesn't skip it.

The reset path reverts the fish sprites to static, but a pending coroutine could then mark a fish on the fresh round. I add StopCoroutine("ChangeFishImage") before the revert. The string form matches how it is started. Tests should cover a spawn tick with all six rats busy not hanging, two quick misses marking fish 0 and 1, no fourth marker, and reset within a second leaving every fish static.